There is no test covering what happens when a Session is created and no media center service is running. The expected behavior is that the session starts the service from the shared path in the registry, the service announces that it has started, and it keeps running. A second session must find that service and use it instead of starting another copy. This matters because a missing or duplicated service breaks recording and guide updates. The behavior should be covered by a test that cleans up any service process it starts.

Session presumably looks up the shared path under HKLM "Software\Northwind Media" and launches the service from its Programs/MediaCenterService folder when IsPMCSRunning reports false. Nothing tests this, so a regression would go unnoticed. Examples would be a service that dies right after starting, or a second Session that starts a second service. I write the test in its own AppDomain with TestFiles.InOwnDomain, like the other tests in this suite. That keeps the IPC singleton from leaking into other tests.

I don't want to copy the build output for the service's folder. Instead I point a fresh shared folder at the bin directory with symbolic links created by ln -s. The service's tray looks for its icons in the folder it was started from, but lowercased, so I create both "Programs/MediaCenterService" and "programs/mediacenterservice". Otherwise it probably fails on a case-sensitive file system.

Checking only IsPMCSRunning could pass while the service is still coming up, so I also listen over IPCMessageManager for "PMCS.Started". I wait up to 60 seconds for it, then assert IsPMCSRunning. Next I create a second Session and wait two seconds. Then exactly one process must remain whose /proc cmdline contains the shared path. Matching on the shared path leaves out any unrelated service on the machine. Processes whose cmdline can't be read are skipped. The test relies on /proc, so it assumes Linux.

Cleanup goes in a finally block so a failing assertion never leaves a service behind. The block first sends "PMCS.Request.Stop" and polls up to 300 times at 100 ms. It then kills whatever is still running. The test pins down three things: the service starts, it stays up, and there is exactly one instance after a second Session.